Stopping navigation in the path manager can fail to clear the guide. If the duck's intro is still playing when navigation stops, the intro finishes later and brings the guide back after it was hidden. Once navigation is stopped, the guide should stay hidden until a new route starts.

At the end of starting navigation, PathMgr turns on navigationPath and runs ShowDuck(transform.position) as a fire-and-forget coroutine. The stop method disables m_Agent, clears isMoving, hides the target's first child and hides the duck. Nothing cancels the intro, though. If stop is called while ShowDuck is still running, the coroutine probably goes on to reactivate the guide after we hid it. The fix is to keep the Coroutine handle when starting the intro and stop it in the stop method, guarding against null when no intro has ever run. Keeping the handle is better than StopAllCoroutines, which could kill unrelated routines on this component. It is also better than StopCoroutine with a fresh enumerator, which does nothing.

A stale handle on an already-finished coroutine should be harmless to stop again, but that is worth confirming. LinePath has the same pattern and needs the same handling. A test should call stop right after starting, run frames past the intro, and assert the duck stays inactive.